The DAO unit tests for the log-value tables use NUnit 2 attributes that the current NUnit no longer supports: the fixture-level setup and teardown attribute and the expected-exception attribute. The suites should build and run again under the current framework and check the same behaviour.

The year-values fixture opens an NHibernate transaction in `Setup`, which is marked `[TestFixtureSetUp]`, so the whole fixture runs inside that one transaction. `TestNotFoundException` relies on `[ExpectedException(typeof(NotFoundException))]`. Neither attribute exists in NUnit 3. The one-time equivalents are `[OneTimeSetUp]` and `[OneTimeTearDown]`, and they keep the single transaction per fixture. I use those rather than per-test `[SetUp]`, because the shared `ID` field and the rollback-only teardown assume one transaction for the whole fixture.

For the expected exception I wrap only the `Dao.GetById(ID, false)` call in `Assert.Throws<NotFoundException>`. This is stricter than the old attribute: if assigning `ID.LogDate` or `ID.ChannelID` threw a `NotFoundException`, the test would now fail rather than pass. The in-test comment about mutating the shared ID still holds, since the assignments run as before. The day-, month-, user- and states-DAO fixtures need the same edits, and the teardown attribute in each must be renamed too.